The boss copy view's setup asks the shared view base for each of its child widgets with an extra true flag on every lookup. The shared view base is being reworked to support guide steps. This view should use the plain, path-only way of finding its children, like other callers.

Nothing the player sees should change. The layer toggles, the reward and copy grids, the labels and the go button must still be found at the same paths. The toggle handlers, the level-based visibility of the upper-layer toggle and the button click must keep working.

Today `Init` in this boss copy view fetches every widget through `FindInChild` with a second argument of `true`. That covers both layer toggles, `m_RewardGrid`, `m_CopyGrid`, `lab_num`, `lab_copyName`, `lab_copyLvl` and `btn_button`. `m_ModePoint` already comes from `FindChild` with only a path. The shared base gains guide hooks (`guideButton`, `updateCallback`, `SetWidgetDimensions`). Alongside that, I want this view to rely on the single-argument lookup. The flag's exact meaning is unclear from here. It might be something like "include inactive" or "warn if missing".

I could keep the flag, or have the base accept it as an optional parameter so nothing here needs touching. I'd rather make the call sites consistent with the path-only form. That keeps one lookup convention across views and avoids a boolean whose meaning isn't obvious at the call site. The paths themselves stay exactly as they are. So do the loop over the eight reward children, the `item` template row reused as the first pooled entry, and all the delegates.

The risky edge is whatever the flag used to do. If it controlled whether inactive children are searched, dropping it could make a lookup return null. `tog_upperlayer` is the likeliest victim, since its active state is toggled by `MeVo.instance.Level > 150`. The grids' children might also start out hidden in the prefab. The base's `FindChild` uses `transform.Find`, which does reach inactive children. I still need to confirm the one-argument `FindInChild` behaves that way too. If it doesn't, every dereference that follows (`onStateChange`, `SetActive`, `m_CopyGrid.gameObject`, `onClick`) would throw. Other views probably pass the same flag and need the same edit, so I should search the project for two-argument `FindInChild` calls.

A test should open this view and assert that all eight fields are non-null. It should check both with the player at level 150 or below and above it, so the upper-layer toggle is exercised hidden and shown. It should also check that the reward grid yields its eight containers and that the copy list starts with the template row.